The two analytics handlers that report bot ride results and game server ping are hard to read. Their local variables have generic or misleading names: num2 for a bot count, str for an event name, instance for both a Ride and a GameServer, and profile for a ServerProfile next to profile2 for the player Profile. Anyone touching these events has to trace types to know what each value means. The variables should have names that say what they hold. Behaviour and the event payloads must stay exactly the same.

In OnFinishRide, the code reads the local player's rideResultPosition and counts bot players with LinqReplacement.Count and RidePlayerUtils.IsBot. If there is at least one bot, it builds a "{0} Bots:{1} Place" string, stores it as customEventName in a Hash, and sends it for each entry in botEvents. In OnServerTimeSync, it gets the GameServer host, the player's country, and the serverPing, and reports a ping event only when the ping is non-negative, the country is set, and the host is non-empty. The logic is fine. The trouble is the names. "instance" means a different type in each method. "profile" holds a ServerProfile while "profile2" holds the actual Profile, which invites mixing them up.

I am going with plain renames: ride, botsCount, eventName in the first method, and server, serverProfile, profile in the second. That way the player Profile gets the natural name and the server-side data is qualified. I considered inlining some of these locals. I decided against it because the delegate captures data and manager, and keeping the locals keeps the capture and evaluation order exactly as they are. The rename of profile also has to be done carefully. The name moves from the ServerProfile to the Profile, so both uses, country and serverPing, must point at the correct object afterwards.

Nothing outside these methods should depend on local names. A test would check that the customEventName string and the ping event are byte-identical before and after. It would also check that no event is sent when there are zero bots, or when ping is negative, country is null, or host is empty.